When a review session has no questions, the answer area still shows answer cells left over from an earlier question. Finishing a review can also end in an unhandled exception if completion fails. With no questions, the answer area should be empty, and a failed completion should leave the user on the last question without crashing.

In the branch where `vm.HasReviewQuestions` is false, the view calls `ClearAnswerCells()` and clears the `QuestionRichTextBlock` blocks, but it never empties `AnswersGrid` itself. Any child elements built for a previous question probably stay visible, so the "no questions" state can show stale answers. I'll clear `AnswersGrid?.Children` right after `ClearAnswerCells()`, null-guarded the same way the rich text block is, because the grid may not be built yet when this runs. I still need to check whether `ClearAnswerCells` already removes some of those children. Clearing twice should be harmless either way.

The finish handler awaits `ViewModel.CompleteReviewAsync()` and then calls `ShowReviewFinishedView()`. The comment there already promises that a throw keeps the user on the last question, but the exception currently escapes the async handler. I'll catch it and return early, so the finished view is skipped and the intended behaviour really happens. Whether the error gets reported to the user still needs a look. Tests should cover two things: an empty review session leaves the grid with no children, and a failing `CompleteReviewAsync` neither shows the finished view nor crashes.